Several report test classes keep their own copy of the helper that flattens a report's PDF text so that every run of white space, line breaks included, becomes one space. The cash book timing issue tests, among others, borrow that helper from the general ledger tax report tests, which ties them to an unrelated test class. The flattening should live in one shared place that any report test can use, and it should behave exactly as it does now.

Today this test class calls GeneralLedgerTaxReportTests.Text to get a report's PDF text on one line. It does this both for the main timing issue report and for the byBank run, where it checks for "CashBookBankAccount:SAV". Other classes do the same thing: the journal tax variance, IRD schedule and general ledger transaction tests. Some classes also keep private static Text(XtraReport) copies that run Regex.Replace with \s+ over ReportTestDatabase.PdfText. Because this class reaches into another test class, a cleanup there would break it. The helper belongs on ReportTestDatabase, which already owns PdfText, so I'll add a static PdfTextOnOneLine there and point every caller at it.

I'd rather move the helper than make each class call Regex.Replace inline. One definition keeps all the assertions on the same normalisation. The behaviour has to stay exactly the same: every run of white space, line breaks included, collapses to a single space. That matters for multi-word checks like "Start:12-Mar-24 End:25-Mar-24". The private copies get removed. The overload that takes a database and a report class keeps its signature but delegates to the new helper. Whether GeneralLedgerTaxReportTests.Text itself can go still needs a look. The existing Assert.Contains checks in this file should keep passing unchanged, and that proves the refactor holds.